When the player's tank reaches zero health, its teardown runs again every frame until the object is removed two seconds later. The parts keep getting processed over and over, so they can end up with more than one Rigidbody each. The teardown should run only once.

In the `shoot` Update, the branch with `healthImage.fillAmount <= 0` calls `Destroy(this.gameObject, 2)` and then loops over `parts` to break the tank into physics pieces. Nothing stops that branch from firing again on the next frame, and fill stays at or below zero until the object is gone. So the loop repeats for about two seconds and probably stacks components on each part, while the delayed Destroy also gets queued again every frame. The existing comment even admits it runs again each frame.

My fix is a `destroyed` bool field, checked in the condition and set to true at the top of the branch. It is simpler than disabling the script, which could cut off other Update work that still needs to run. The enemy script, `shootAI`, has the same problem and gets the same guard, and I'll update the comment in each to say the teardown runs once. The test should check that every part has exactly one Rigidbody, not just a non-null one, for both the player and the AI.